In the school marking form (frmMarquageEtab), if a user selects several of a school's marks in the marks grid, for example by clicking one row header and shift+clicking another, then presses Delete and clicks Sauvegarder, the wrong marks are removed from libreetab. Only the selected marks should be deleted, and the confirmation should report how many records were affected. Right now users can quietly lose marks they meant to keep. That cuts against what they believe the form does, so multi-row deletion needs to be reliable.

Today LibreetabDataGridView_UserDeletingRow picks the entity to delete from BindingSourceLibreetab.CurrencyManager.Current and passes it to ctxEtab.DeleteObject. The grid raises UserDeletingRow once for every selected row. The current item, though, is whatever row has focus, and that probably doesn't change while the deletions run through the selection. So with two rows selected, the same entity, or one that wasn't selected at all, gets marked twice, and the save writes out the wrong set.

The handler already gets the row in question as e.Row, so the fix is to delete e.Row.DataBoundItem. I'm not going to move the current position to each row before deleting or loop over SelectedRows myself. Each event already says which row it is for, and the comment there still holds: the deletion only marks the entity and the next save writes it. One thing I still need to look at is whether a selected new row, which has no bound item, can reach this handler. It probably can't, because the grid doesn't raise UserDeletingRow for the new row.

The test gives LBECOLE1 three extra marks with texts A, B and C under LB LABEL2, so the school has four marks. It searches for the school, clicks the header of A, shift+clicks the header of B, presses Delete and calls btSauve_Click. It should check that the only message is "2enregistrement(s) affectué(s)" and that the Texte values left for LBECOLE1, ordered by idLibre with nulls shown as '-', come out as "- C". A single-row delete would hide this bug, so the test has to select two rows.